In CashWithDrawalUIMag, the local variable that holds Bg's GameObject is called bgsASetObj. The name is unclear and does not say that it is simply the Bg root. Every child lookup in the setup goes through that root. Readers should be able to see from the name that these lookups start at Bg. Nothing about behaviour or lookup results should change.

Right now the setup code gets the Image named "Bg" and stores its gameObject in a local called bgsASetObj. BgOne, BgTwo, the CloseBut chain and CashPushButton are all looked up under that object. The comment above it already says Bg's GameObject is the root for these lookups, but the name hides that, and its meaning is unclear. I'm renaming it to bgObj so it reads as "Bg's object". That matches the other files being cleaned up at the same time, such as getCoinObj in MainPanelUIMag and UserObj in UserInterfaceMag.

I'm not inlining bgimg.gameObject at each call site. The variable is used in four places, and having one named root fits the existing comment. This is purely a rename of a local. The child names ("BgOne", "BgTwo", "CloseBut", "Close", "CashPushButton") and the lookup order stay the same, and so does the Transform.Find direct-child rule. Because it is a method-local variable, no other code can reference it, so nothing outside this method needs to change. I need to catch every use, since a missed one would not compile. No new test is needed beyond confirming the panel still builds and its images still resolve at runtime.